There is currently no one-step way to record an opening balance (saldo inicial) for a user. The user's account of a given type, and the ledger plan behind it, may not exist yet. Someone loading starting balances, for example when importing from another system, has to create these pieces by hand and deal with any opening balances already recorded. We want a single operation that posts an opening balance to the user's account of a chosen type. It should create whatever is missing, and can optionally replace earlier opening balances instead of adding to them. The caller should be able to tell whether the balance was saved.

Today a user exposes its accounts through ContaList, and each UtilizadorConta may point to a Plano whose Movimentos are PlanoCC entries. Nothing ties these together for an opening balance. A caller must find the account by ContaTipos, check for a plan, create it, link it, and then insert a PlanoCC flagged IsSaldoInicial. I'll add a method on the user that does this and returns a bool, following the insert-returns-ID convention.

The tricky cases are partial setups. If the user isn't saved yet (ID 0) I return false. If there is no account, I create a Plano first and then a UtilizadorConta with the given type, active state, and the new plan's ID, and I call ContasRefresh so the cached list includes it. If an account exists but has no plan, I attach a fresh plan and update the account instead of making a duplicate account. The plan takes the user's Processo as its code, NomeCompleto or else Nome as its name, and the client type. Any failed insert aborts with false. One gap: a failure after the plan is inserted leaves an orphan plan, and that probably deserves a look.

With substituir set, only movements marked IsSaldoInicial are deleted, so ordinary movements survive. The new entry uses the localized SaldoInicial description and Sige3AppBase.Now. Tests should cover these paths:
- no account
- account without a plan
- existing plan with and without substituir (checking that regular movements stay and the prior opening balance is gone only when replacing)
- an unsaved user returning false